The shell's trigger commands should fail straight away with a "not in play" error when either named object is inactive, whatever frame count is given. Today a zero-frame trigger on inactive objects silently does nothing, which hides mistakes in test scripts.

Right now `Trigger` finds both objects and then loops `frames` times. Each pass checks that both are `activeInHierarchy`, throwing an `ArgumentException` if not, then sends `message` with the trigger's `Collider`, advances one frame with `Host.Frames(1)`, and breaks if either object went inactive. Because of that break, the in-loop throw can only fire on the first pass. When `frames` is zero or less the loop never runs, so inactive objects pass without any error. The check really belongs before the loop, not inside it.

I will move the `activeInHierarchy` check ahead of the loop, with the same error text. I will also fold the "still active" test into the loop condition and drop the separate throw and break. The loop still stops quietly when an object deactivates mid-run, which is expected when a trigger destroys or disables something. A test should show that inactive objects throw even with zero frames. It should also show that deactivation partway through ends the loop without an exception. Callers that pass zero frames may need a look.